The Studio test classes each set up their own scratch folder by hand. Each one creates a temporary directory, deletes it on dispose, builds file paths inside it, and repeats the same recursive walk over explorer nodes. Some also build and show a main window the same way. The copies drift: the view-model tests call their path helper `File`, which hides `System.IO.File` inside that class, while other classes call theirs `PathOf`. I want this setup written once and shared, so every test class names paths the same way. The tests must keep checking exactly what they check today.

Today `MainWindowViewModelTests` implements `IDisposable` itself. It makes a folder with `Directory.CreateTempSubdirectory("tallelin-studio-vm-")` and keeps its own `File(name)` helper that joins names onto that folder. It also keeps a static `All` that flattens the explorer tree. Its `Dispose` disposes the view model and then deletes the folder recursively. `DesignerWindowTests`, `PdfViewerTests` and `UpdateTests` each repeat the same folder, path and cleanup pattern with a different prefix. The designer and PDF tests also carry an identical copy of `All`.

The cause is plain duplication: nothing shared exists, so each class grew its own copy. The `File` name is the worst of these copies. Inside `MainWindowViewModelTests` it hides `System.IO.File`, so any future test there that wants to read bytes from disk would hit a confusing name clash. The PDF tests already call `File.ReadAllBytes` and get away with it only because they have no helper named `File`.

I will move the folder, `PathOf`, a `Folder` property and `All` into one base class, `StudioTest`. It owns the temp directory and exposes a virtual `Dispose` that deletes the folder. The classes then derive from it. An interface or static helper would not work as well, because the folder's lifetime belongs to each test instance and xUnit creates one instance per test. A base class with a virtual `Dispose` matches that lifetime directly. Within this file, every `File(...)` call becomes `PathOf(...)`, the local `_folder`, helper and `All` go away, and `Node` keeps using the inherited `All`. The main-window construction the designer and PDF tests repeat goes behind `MainWindowTests.Open()`, which returns the window and its view model. That helper probably needs checking, to be sure it still turns off the update check the way the inline code did.

Ordering in `Dispose` matters. The override must dispose `_vm` first and call `base.Dispose()` last, so the open database file is closed before the folder is deleted. Otherwise the recursive delete could fail on a locked file. `UpdateTests` has the same need: the service process is killed before its folder goes. Constructor order is also fine. The base constructor runs first, so `PdfViewerTests` can safely point `TALLELIN_PRINT_SPOOL` at `Folder` in its own constructor.

There are other knock-on effects. The base class probably exposes something named `Table`, because `DesignerWindowTests` now needs `new` on its own `Table` helper to hide it on purpose. That is worth a look so the hiding is intended and not accidental. Each class used a distinct temp prefix before. A single shared prefix makes folders harder to trace back to a class, but they are deleted per test anyway, so I accept that. The derived classes stay `sealed`, and only the base has to be inheritable.

No new behavior is added, so the tests themselves are the check. The recent-files list must still hold the exact path from `PathOf("shop.tallelin")`, and the project round trip must still reopen `PathOf("project.tallelin")`. The print spool must still land in the test's folder as `1.txt` and `1.pdf`. All of these should pass unchanged, and no temp directories should be left behind after a run.